The cross-tab tests for the UV401N75 program sit outside that program's namespace. They reach its forms through a file-level import of the program's `My` namespace and bring in Linq, Windows Forms and printing with their own imports. The tests for the other programs are being moved the same way, so this file should follow. It should live inside the program's own namespace, reach the default form instances the way code inside the program does, and rely on the imports shared by the test project. The tests should keep checking exactly what they check now.

Today P021_Tests is a top-level class. It imports System.Linq, System.Windows.Forms, System.Drawing.Printing and UV401N75.My, then reaches the default instances as MyProject.Forms.Form1, Form2 and Form4. Those appear in Add_Table_3, in New_Forms, where Form1, Form2 and Form4 are reset to Nothing before Form1 is shown, and in the two Fact methods. The class already names UV401N75.Form1 fully as the return type of Add_Table_3, so it is plainly tied to one program while standing outside it.

The other test files for UV811N75, UV050N75, UV095N75 and UV925N75 are all moving to the same shape. Each class goes inside Namespace Global.<program>, loses its per-file imports, and writes My.MyProject.Forms. This file should match, so that every test resolves names the way the program's own code does. Probably that matters because several programs each have a My namespace and a MyProject. A file-level Imports of one program's My works, but it is fragile and reads differently from the program source. Inside Namespace Global.UV401N75, a bare My binds to UV401N75.My by ordinary namespace lookup. Using Global avoids nesting under whatever root namespace the test project has.

I could keep Imports UV401N75.My and only add the namespace, but then the explicit import is redundant. It also differs from the sibling files. Writing My.MyProject.Forms keeps the qualification visible without an import. Form1, Form2 and Form4 inside Add_Table_3 and elsewhere resolve the same way. I am leaving the fully qualified UV401N75.Form1 return type alone, since it stays correct inside the namespace.

Dropping the other three imports is only safe if the test project imports those namespaces project-wide. The file still uses Cast(Of String), Select and ToArray from Linq, and PreviewPrintController from System.Drawing.Printing. It probably also depends on Windows Forms types through the form members. The sibling files drop System.Linq, System.Text, System.Diagnostics and System.Windows.Forms while still using Encoding, Process, DialogResult and KeyPressEventArgs. That suggests the project-level imports cover them, but I still need to check the test project's import list for System.Drawing.Printing in particular. If it is missing, either it gets added there or PreviewPrintController must be qualified here.

The namespace block needs its matching End Namespace after End Class. The doc comments and the bodies of the tests do not change apart from the MyProject references. Nothing about what New_Forms resets changes. It still sets Form1, Form2 and Form4 to Nothing and then shows Form1. Add_Table_3 still fills table 3 with "VALUE BY ACRES" and the card/item selections. One thing to watch is that no other type named MyProject, Form1 and so on in an enclosing or imported namespace now shadows the program's, because lookup now starts inside UV401N75.

For testing, the existing assertions are the check. The listing should still show " 003      VALUE BY ACRES" after reopening. Update_UD_Items_From_Table should still yield {1, 7, 1, 10, 0} and the vertical breaks "0", "150000", "300000" through "2000000". Form4's cbo_srch_item_nr2 should still have SelectedIndex 9 before preview printing. If these still pass and the project builds with no ambiguity between the programs' My namespaces, the move is done.